The duplicate-@Q+ warning never fires when the same @Q+ value is given twice, and any warning it does print shows the offset number, not the value the user wrote. Also, a leftover message lingers after the play-start marker is found.

In the @Q+ branch, Param has 129 added before the duplicate check. The check then subtracts 129 from c.AtQuantize[c.TrackIndex] and compares the result with the already-offset Param. One side is offset and the other is not, so a true repeat never matches. AtQuantize probably stores the offset value, which is why 129 is added here. The fix is to compare the stored value with Param directly. I don't want to undo the addition, because later code probably relies on the offset Param. The warning text needs Param - 129 so it shows what the user typed. A test should give the same @Q+ value twice on one track and expect one warning with the original number. Different values should give no warning.

Separately, when c.LineBuffer.IndexOf("\0", c.Index) finds the marker and SetPlayLine runs, c.Message may still hold text set earlier in that path. I'll clear it inside that found branch only, so the not-found case keeps its message.